The remoting test client code has small tidiness problems: stray doubled semicolons after calls, and temporaries or locals that are assigned but never used or only returned right away. These trigger compiler and analyzer noise and make the sample harder to read. Clean them up without changing behaviour.

In this client file, both calls that build strResponse end in ActivateRemoteObject(strm).ToString();; and the extra semicolon is an empty statement. It compiles, but it looks like a typo and linters flag it. Dropping one semicolon changes nothing at runtime. The list clearing between the two messages and the printing of the response stay exactly as they are.

I want to do the same pass across the related files so the cleanup is consistent. In the adapter, backMsg can become a direct return of proxy.Request(message). The late-binding service builds a throwaway SynchServices only to call GetType, so I can pass typeof(SynchServices) to Activator.CreateInstance instead. In the load test, tmp from DQ() and channelname from SetupChannel() are unused, and the temporary XmlNode can be inlined. I should check that SynchServices still has a public parameterless constructor. There is no new behaviour to test, so the check is that the project builds with fewer warnings and the remoting round trip prints the same results.